Each polling pass queries disk usage over WMI and creates a searcher and a result collection that are never disposed. Over a long-running monitor this leaks COM and WMI resources on every cycle. Release them promptly after each pass.

Right now, inside the per-host loop, the code builds a ManagementObjectSearcher from the scope and the Win32_LogicalDisk query. It calls Get() to obtain a ManagementObjectCollection and then loops over listDisks, matching each configured drive against that collection by name. Neither object is disposed, so their underlying COM resources wait for finalization. A monitor that polls repeatedly can build up handles between garbage collections.

The fix is to wrap both in using statements and leave everything else alone. I'll nest the collection's using inside the searcher's and let the existing foreach over listDisks be the body. That keeps the indentation and the comment where they are. The early exit when fRun_ is false, and any exception, still dispose both objects as they leave scope. Other places that create searchers probably need the same look. A test can't easily observe disposal, but it should confirm that disk matching and values are unchanged.